In this stock item code, the three catch blocks that pass a SqlException to the shared DataError handler name it only as Data.DataError. That short name can resolve to the wrong place or fail to build. Every SQL error here must keep reaching CYDETOR.Data.DataError.HandleSqlException.

Each of the three catch blocks calls Data.DataError.HandleSqlException(ex). Inside namespace CYDETOR.TelroNex.Stock.Item, C# looks up the leading identifier Data from the innermost namespace outward: Item, then Stock, then TelroNex, then CYDETOR. The call only reaches the intended handler because no closer namespace has a member called Data. If one ever does, for example a Data namespace somewhere under TelroNex, the short name binds to it. The call then stops compiling, or it binds to an unrelated DataError. I probably need to check whether such a namespace exists or is on its way.

The smallest fix is to write CYDETOR.Data.DataError at each call site. I prefer that to a using alias or to renaming a namespace, because the call sites then read the same as the class's own location. It could still break if some inner namespace defined a CYDETOR member. global:: would guard against that too, but it is noisier than the need calls for. Other files under CYDETOR.TelroNex that use the short Data. form probably need the same treatment and are worth a search. A test should pin down two things: the project builds, and a SqlException raised in each of these three methods still arrives at CYDETOR.Data.DataError.HandleSqlException.